The entry form `FrmEntryCo` no longer lines up with the current data set definitions. The index-value reference enumeration now names its members by index level rather than index name. The document data set now identifies a document's workspace image by its GUID column rather than the old identity-file-name column. The form has to populate its index-key and user-defined dropdowns from the right levels again. The rotate and page handlers have to find the document's `.tif` in the local workspace again. Until then, data entry and image editing on this form are broken.

The form does two things that depend on the data set layer. When it loads, it fills thirteen combo boxes. It calls `msgClsIndexValueReference.GetDistinctIndexValue` once per index, and each call passes a member of `ClsIndexValueReferenceDs.IndexNameListEnum`. The first three go into `cboIndexKey1` to `cboIndexKey3`, and the next ten go into `cboUserDefined1` to `cboUserDefined10`. Separately, several handlers build the path of the working image. These are the rotate-left, rotate-right and rotate-180 handlers, plus the branch that sets the current page to `mshortTotalPage - 2`. Each takes `mstrLocalWorkspaceDirectory`, adds a backslash, then the value of a column from the first row of the `DigiDoc` table in `mdsDigiDocMaster`, then `.tif`. The column is looked up through `GetColumnName` with `ClsDocumentDs.ColumnNameEnum.DocumentIdentityFileName`.

The need comes from the data set definitions, which now use different member names. The index enumeration members are probably now `IndexLevel1` through `IndexLevel13` in place of `IndexName1` through `IndexName13`. The document column enumeration probably names the workspace file key `DocGuid` rather than `DocumentIdentityFileName`. With the old names, this form either fails to compile or resolves columns that no longer carry the file identity. I want to confirm in the data set classes that both enumerations now carry these members. I also want to confirm that `GetColumnName(DocGuid)` returns the column whose value names the file written to the workspace.

I will keep the existing structure and only point each call at the renamed member. I considered adding alias members to the enumerations so the old names keep working. That would leave two names for one concept in the data set layer and hide the rename from every other caller. I also considered passing literal column names instead of going through `GetColumnName`. That would bypass the one place that maps enum to column, and it would break again on the next rename. Going through the enums keeps this form tied to the current definitions.

The mapping order matters more than the names. Level 1 must still go to `cboIndexKey1`, and levels 4 to 13 must still go to `cboUserDefined1` to `cboUserDefined10` in sequence. Getting one number wrong would quietly fill a dropdown with another level's values. As the existing comment says, an empty list simply leaves its dropdown empty, and that does not change. For the image path, the value read from row 0 must be the same value that was used when the `.tif` was written to the workspace. Otherwise rotation would write a second file, or fail on a missing file, while the viewer keeps showing the old one. If the GUID column can be null for a document, `CStr` on it would need a look. I am not changing that behaviour here.

The form also needs the `CalnoRix` namespace imported. Another file in the same project gets the same import. Something this form relies on probably now resolves from there. I still need to check exactly which type that is. Any other form or module that references the old enum members will need the same renames.

A test should load the form against a reference set with distinct values per level. It should assert that each combo box holds exactly its own level's values. It should also open a document whose `DocGuid` is known, rotate a page, and check that `<workspace>\<guid>.tif` is the file rewritten by `WriteTif`.